When a player clicks the form background while typing a name, the click does nothing useful. The keyboard stays wherever it was, for example on a combo box. The click should return focus to the name box so that typing can continue. Outside name entry, it should still return the keys to the series label. The test should cover both cases.

Today Form1_Click sets ActiveControl = LblEncour only when ModifNom is false. When a name is being edited it does nothing, so focus stays on whatever had it, such as CboBox2. Keystrokes then go to the combo instead of TxtBoxNom. The fix is the else branch of that same condition: call TxtBoxNom.Focus() when ModifNom is true. I prefer this to setting LblEncour unconditionally, because that would break name entry. Form2 probably needs a similar background-click handler that sends focus back to Label1, as the Mono note in its test suggests.

The existing test only checks the series case, so I extend it and rename it to mention the name. After the first click it right-clicks LblNom11, which I take to start name entry. It then focuses CboBox2 again, clicks the form, and asserts that TxtBoxNom is focused.